On the account dashboard profile page, the four social link cells (Facebook, Twitter, LinkedIn, Instagram) each build their content with an expression that carries an explicit object cast on the "Not Provided" fallback. The cast adds noise to an already long line and makes these four expressions read differently from the plain view expression they map back to. I want the fallback written as a plain string while the page renders exactly as it does now: "Not Provided" as ordinary text when a URL is missing or blank, and a clickable link opening in a new tab otherwise.

Each of the four social rows calls Write with a conditional expression. When the URL property on the model (FacebookUrl, TwitterUrl, LinkedInUrl or InstagramUrl) is null, empty or whitespace, the result is the literal "Not Provided". Otherwise it is Html.Raw of an anchor whose href and text are both passed through HtmlEncoder.Default.Encode, with target set to _blank. Today the string branch is cast to object, so the whole conditional has type object and there is no question about which Write overload gets picked.

The cast exists only because string and the IHtmlContent returned by Html.Raw share no common type that the compiler can infer. It changes nothing at runtime. The object reaches Write either way, and Write still decides how to output it based on the actual value. A plain string is HTML-encoded as text. The Html.Raw result is written as markup without further encoding. So the cast is purely a compile-time aid, and it is the thing I want to remove so these lines match the simpler view expression.

Dropping the cast is only legal with target-typed conditional expressions, which arrived in C# 9. Without a natural type, the compiler types the conditional from the parameter it is passed to. Among the Write overloads, Write(string) is not applicable, because the Html.Raw branch does not convert to string. Write(object) is applicable because both branches convert to object. Resolution should therefore land on Write(object), the same method called today. I still need to confirm that the project's effective language version is 9 or later. If it is older, these lines simply will not compile. I also need a look at whether any other Write overload taking an interface type could also be applicable and make the call ambiguous. I don't expect one, but a build will settle it.

An alternative that stays closer to the current form would be to wrap the fallback in Html.Raw or an HtmlString, so both branches share IHtmlContent. I am not doing that. It would stop "Not Provided" from being encoded and would change the output path for the text branch, which is more than a readability cleanup should do. Keeping the literal as a bare string keeps the text-encoding behaviour intact.

On edge cases, the IsNullOrWhiteSpace check is untouched, so a URL containing only spaces still shows "Not Provided". A URL with characters such as quotes or angle brackets is still encoded in both the href and the link text before being wrapped in Html.Raw. The change touches only these four cells. All four get the identical edit so they stay consistent, and nothing else in the view or model needs to move.

For verification, the build itself is the first check, since the main risk is a compile error or overload ambiguity. After that, a rendering test of the profile page should pin down three things for at least one of the four fields. A null or whitespace URL must produce the text "Not Provided" inside the cell. A normal URL must produce an anchor with the expected href, the same visible text, and target="_blank". A URL containing HTML-significant characters must come out encoded in both places rather than as raw markup. Running the same cases across all four fields guards against one row drifting from the others.